On the GPS antenna offset screen and the implement offset screen, choosing the centre position does not reliably enable the save button. The antenna screen's centre choice does not turn saving on at all, since the centre needs no typed value. The implement screen only enables it when the keypad text actually changes. A user who picks centre cannot save that choice. Choosing centre should enable saving on both screens.

On the antenna screen, TrocaImagemCentro sets CheckButtonCentro, shows the centre image and hides the keypad. It leaves TextoKeyboard alone. The only thing that turns IsSaveButtonEnabled on is the TextoKeyboard setter, so after choosing centre the save stays off. This happens even though the centre save branch ignores the text. On the implement screen the centre handler sets TextoKeyboard to "0". That setter only runs its body on a real change, so when the text is already "0", saving is never enabled. That is the case the comment there glosses over. Routing centre through a fake text change would be odd, and the antenna centre branch is meant to leave the text alone. So I set IsSaveButtonEnabled = true directly in both centre handlers and update the comments to say so.

The tests in ConfiguracaoVeiculoTests should pin this down. On each screen, after BtnConfig… and ComandoTrocaCentro, I read IsSaveButtonEnabled from the current presentation model (the ...GpsOld types) and assert it is true. Then the existing flows continue: right side with 12.5 saving 0.125 m, and up with 250 saving and changing the session. That confirms enabling centre does not disturb later side choices.